The test for a failing date read from the unit logs in by hand. It clicks the login button, then waits until the category page has camera info before it goes on. Other tests probably repeat the same steps. The test should use the shared login helper so it stays short and matches the others.

Right now the test calls StartAtLogin, finds btnLogin by name and clicks it. Later it polls WaitUntil for phone.Category?._CameraInfo to be non-null and then reaches back through phone.Category to get lstCategory. That mixes login mechanics into a test that is about the toast and the refresh. It also depends on a private-looking field as the sign that the page is ready. The LogIn helper on phone returns the category page, so I can keep that result and look up the list on it directly.

One thing to check in the helper: does it wait for the same readiness the manual WaitUntil gave? If it returns before camera info is loaded, the later refresh could race. The test should still pin down three things. The toast appears on the first load. It appears again after SendRefreshing. IsRefreshing goes back to false, so the app keeps running.